Two march tests in this test file each spell out the same server bytes for a ready troop: a led hero, musketeers 101 preset, no soldiers, not out. Only the troop and hero number differ. This file also keeps a private way to open a prop's tip from the bag. Another test file repeats those same taps inline. Every new test that needs a ready troop or a bag tip would copy this again, and a change to the troop layout or to the bag's UI would have to be fixed in several places. I want each of these defined once and shared.

Two tests build a troop entry by hand today. March_ToNpc101EndedByTheServersPushShowsItsReturnAndLetsTheCityMove declares a local static Troop2. WarFreeItem_ItsShieldWarnsAnAttackWhoseRideStartsTheCrazeInWhichTheItemIsRefused declares a local static Troop1. Both write the same sequence: the troop id as UInt8, a UInt8 0, an Int32 0, the hero id as UInt16, two UInt16 zeros, UInt16 101 for the musketeers, and two more UInt16 zeros. The only thing that differs is the number, which serves as both troop id and hero id. Each helper is used twice: once wrapped in a count byte for TroopsBytesRead, and once inside the march answer, either before the route fields or passed to WriteRoute.

Both local functions become one static helper in the test class, next to WriteRoute, taking the ByteArray and a byte id and returning the ByteArray so calls can still be chained. Making it a class member is the fix. A local function only helps the test it sits in, and I want any later troop test to reuse it. I keep the ByteArray-in, ByteArray-out shape because both call sites chain on the result: one adds the route fields, the other hands the buffer to WriteRoute. The id is a byte because the first field is WriteUInt8. It is widened to UInt16 for the hero field, which matches what the old lambdas wrote for troops 1 and 2. The comments in the two tests then shrink to naming which hero leads, and the doc comment on the helper keeps the description of the preset and the empty, home state.

The bag tip is the second piece. This file has a private BagTip(ushort) instance method. It taps BagMenu through GameFixture, runs four frames, invokes the Button of the PropItem whose Prop.Sid matches, runs two frames, and returns the PropTipItem under the window root. Another test file does exactly the same steps inline for prop 2101. Instead of making this file's copy visible to the other class, I move the method onto the fixture as a public BagTip. Every test already holds a game fixture, and the method only needs TapMenu, RunFrames and UIManager, all of which the fixture can reach directly. The three call sites here become game.BagTip(4612). The other file's four inline lines collapse to one call, and it can click the tip it got back instead of searching for the PropTipItem again.

Behaviour has to stay exactly the same. The frame counts move over unchanged. The Single lookup still throws if the prop is missing or appears twice, which is what makes a test fail loudly. The fixture already has the UnityEngine.UI Button type in scope, so it can use Button directly where this file wrote the full name. I should check that BagMenu, PropItem and PropTipItem are all reachable from the fixture's usings.

There is one edge in the war-free test. The third bag tip is tapped after CloseAllWindows, and the second after the attack window. Because the helper always starts from the main screen's menu, moving it changes nothing about which window is open when it runs.

No new test is needed, because this is a refactor of test helpers. The existing tests pin it down. The march test must still show the troop returning and let the city move. The war-free test must still start gain 1, refuse the item during the craze with nothing sent, and use it afterwards. The iron buff test must still start gain 4 and consume prop 2101. If any of the bytes or taps drifted during the move, these assertions would catch it.